The promotion date properties (PromotionFromDt and PromotionToDt) read their values differently from every other property on this row: they return the raw column value, DBNull included. They should read through the same path as the other properties, so callers get consistent behaviour when a date is unset.

Today the two date getters index the row directly with this["PromotionFromDt"] and this["PromotionToDt"]. A comment says the dates may be unset and that DBNull is passed back as is. Every neighbouring property, such as FKLotID, PromotionFromTime and PromotionApplyQty, goes through Get<T>, and the setters for these two dates already use Set. So the dates are the only reads that skip the shared accessor, and whatever conversion or null handling Get<T> applies is not applied to them. The fix is to use Get<object> for both, keeping the object type so an unset date can still be represented, and to drop the comment, which will no longer describe what the getter does.

I still need to check what Get<object> does with DBNull. If it maps DBNull to null, any caller that compares these properties to DBNull.Value, or passes them straight back into a DataRow, has to be found and adjusted. A test should pin down the value each getter returns for an unset date and for a set date, and should check that setting a value and reading it back gives the same value.